The logistic unit data helper names its cloned filter `filter1`, in both the page-loading loop and `FindFewAsync`. The name says nothing about what the variable holds, and it reads like a leftover numbered temporary. It should be renamed so the code says plainly that it works on a copy of the caller's filter. The material helper uses the same pattern and should be renamed the same way.

The page-loading loop clones the incoming `LogisticUnitFilterDto` on every page, sets `Page` to the loop index and calls `List` on `ILogisticUnitClient`. `FindFewAsync` also clones the filter. It sets `Page` to 1, `PageSize` to `int.MaxValue`, assigns `LogisticUnitIds` and clears `IncludeAllLogisticUnitIds`. In both places the local is `filter1`. The comments already explain that the clone protects the caller's filter from change, but the name works against that explanation. I'm renaming the variable to `filterCopy`. I'm not restructuring anything, for example by pulling the clone-and-configure step into a helper. That would be a larger change than a naming fix calls for.

This is a pure rename. Every read and write of the local in both methods has to switch, so nothing still refers to the old name. The clone, the property assignments, the `List` call and the `token` cancellation checks all stay exactly as they are. The material helper's loop and its `FindFewAsync` have the same `filter1` pattern with `IdList` and `IncludeAllId`, and I'll rename those too for consistency. Behaviour doesn't change, so no new test is needed. If existing tests cover these helpers, they only need to keep passing.